The section comments in WorldTests carry numbers, such as "1, 2", "3, 4, 5", "6", "7", "12", "8" and "9, 10, 11". They look like references to an outside list, but that list means nothing to someone reading the test file. The numbers are also out of order, since "12" comes before "8", so they confuse more than they help. I want the section headers to just say what each group of tests covers. The file should then read on its own, and reordering or adding tests should not leave stale numbering behind.

WorldTests is split into sections by banner comments of the form "// ---- N: topic ----". The topics are the map screen, travel and energy through the server, event islands, zoom with the off-screen marker and minimap, camera and weather, scene exits, and chests. Each banner starts with one or more numbers. They probably point to items in some list the tests were written against. That list is not in the file, so the numbers do not explain themselves. The order also shows how little they track the layout: the camera and weather block carries "12" and comes just before scene exits, which carries "8".

The fix is to drop the numeric prefixes and keep the topic text and the dashed banner shape unchanged. I considered renumbering the sections in file order, but that only creates a new number to maintain every time a section moves or is added. It also still suggests a link to something outside the file. The topic words already say what each section covers, and the test method names are long and descriptive, so nothing is lost.

This touches only comments. The [Fact] methods, their bodies, and the class's setup and teardown, including the restore of GameDownloader.downloaded, stay exactly as they are. No test needs to change or be added, and the existing suite should behave the same. I will check that every banner in the file loses its number, not just a few, so the style stays consistent. I will not rename any section topics while I am at it.